Nothing checks that categories picked for a document survive a save. A user can tick categories while uploading through the add-entry wizard, and can later untick one on the edit screen. If either path drops a category, or fails to remove an unticked one, nobody finds out until a search by category comes back wrong. We need an end-to-end test for both. The upload must store every ticked category, and an edit must keep exactly the ones still ticked. The test must run against the database the suite already uses.

The edit-entry tests already cover the wizard storing an uploaded file with an attribute value, and hard delete followed by recovery. Categories are not covered. On the form, categories appear as checkboxes whose post name is "checker_p_Cat" followed by the category id, and a ticked box posts "on". I want one fact that drives the wizard with two categories ticked and then drives the edit screen with one of them cleared. It should read back through CategoriesController.GetEntryCategories, since that is what the rest of the module relies on.

I will create the two categories with DatabaseFixture.Scalar, inserting into DMX_Categories with ParentId 0 and a RETURNING clause, rather than going through the category admin UI. That keeps the test focused on entry saving. For the edit, I fetch the real page and rename one checkbox's name, so the postback behaves as a browser would with that box unticked. The other fields then go back exactly as the server rendered them. Building the edit form by hand would miss whatever hidden state the page carries.

Order is not guaranteed, so I sort the stored ids before comparing. The new ids come back ascending from the inserts, so the expected array matches. The test should pin three things. Both wizard and edit answer with a 302. Both ids are present after the wizard. Only the first id remains after the edit, which proves removals are applied and not just additions.

In SqlDataProvider, ExecuteADOScript builds a SqlConnection and SqlCommand itself, and the script loop only catches SqlException. That probably ties script execution to SqlClient, which may not suit the backend these tests run on. I will route it through SqlHelper.ExecuteNonQuery and catch DbException instead. The old code set CommandTimeout to 0, and whether SqlHelper does the same still needs a look.